The intermission test also tries to check the next-day daily reward. It does this by rewriting the date text inside the saved profile file, which is fragile. The test should only confirm that playing an existing profile returns to Intermission with silver unchanged.

Right now the test plays from Slot1/ProfileExisting and checks that Top is Intermission and that silver is unchanged. It then reads profile0.xml from dir and replaces every occurrence of today's date in yyyy-MM-dd form with yesterday's. After re-entering, it expects the DailyReward window, the "Day2/Today: Today" text on screen, and silver increased by Data.globals.everyDay[1]. That tail depends on several things the test does not control. The date must be stored in exactly that text form, and the replace hits any matching text, not just the last-visit field. A run that crosses midnight can also miss between the save and the rewrite. On top of that, the file has to exist under dir at all, and the profile save is also dropping its directory creation.

Making the daily reward logic take an injectable clock would test this properly, but that is a bigger redesign than this cleanup needs. So I am cutting the test back to the intermission assertions. After that, the Path and File usage in the file probably needs a check for leftover using directives or an unused dir. The test should still pin down that Top is Intermission and that getSilver() equals the saved silver value.